The error and warning handling in this class carries leftover clutter: several methods copy an int code into a second local of the same type and then cast it to int again before using it as a key into the error table, a couple of expressions and a return carry redundant parentheses, and the test entry point declares a string it never uses. None of this changes behaviour, but it makes the lookup logic harder to read and invites doubt about whether a conversion is actually needed. The code should read plainly, with identical behaviour everywhere.

Today the methods that report an error or warning each take an int code (errorCode or warningCode). They assign that code to a fresh local such as errorCodeNew or warningCodeNew, then test errorTable.ContainsKey((int)errorCodeNew) and index errorTable[(int)errorCodeNew]. The copy is never modified between assignment and use, and the cast from int to int does nothing, so both are pure noise. The string-based error path is slightly different: it strips a leading character from errorString, parses it with int.Parse into errorCodeNew, stores that in m_iErrorCode and builds a message from ErrorTable[(int)errorCodeNew]. There the local is genuinely needed because it holds the parsed value; only the cast and the extra parentheses around the parse are redundant.

The cleanup is therefore to use the parameter directly where the local is merely a copy, keep the parsed local where it carries real work, and drop the casts and wrapping parentheses. I also want to remove the unused mytek_error variable in Main and the parentheses around the ArrayList being returned from the property-names method. Main still calls initializeErrorTable and exits with code 1, and that stays as it is.

One might be tempted to go further, for example to replace the non-generic errorTable lookups with a typed dictionary, or to remove the sMessageCode locals that are assigned and then ignored in several branches. I am deliberately not doing that here. Changing the table type touches initializeErrorTable and probably other callers that need a look, and the unused message strings may be placeholders someone intends to wire up; removing them is a behavioural-intent decision rather than a readability one. Keeping the scope to redundant copies, casts and parentheses means the result is trivially verifiable as equivalent.

On edge cases: because errorTable is keyed by boxed ints, ContainsKey(errorCode) boxes the same int value as before, so lookup semantics are unchanged. The (String) casts on the table values remain, since the table returns object. int.Parse still throws on malformed input exactly as before; I am not adding handling for that. In the first method the code is accumulated (for example adding 70) before the lookup, and since the former copy was taken after that accumulation, using errorCode directly sees the same final value.

Nothing outside this file needs to change; no signatures, fields or names visible to other code are affected. m_iErrorCode still receives the parsed value in the string path and warningCode in the warning path.

A test, if one is written, should pin down that a known code present in the table still produces the expected property-change notification and message, that an unknown code skips the lookup without error, and that the string path with a leading character yields the same m_iErrorCode and message text as before. Compiling cleanly with no new warnings is the main check for a change of this kind.